The remote order export code carries redundant explicit casts, such as a "(decimal)0" inside the discount fields, that make these lines harder to read. Please tidy them away across the remote order classes without changing what is written: the discount value and discount percent fields must come out exactly as before.

Today the line-building code fills DiscountValue and DiscountPercent with conditionals on line.DiscountType. When the type is DiscountPercent, the value goes to the percent field and the other field gets zero. The zero branch is written as "(decimal)0". The DiscountValue field is formatted with "00.00", and both fields swap commas for dots. line.DiscountValue is probably decimal, so a plain 0 in the other branch already converts to decimal. The conditional keeps the same type, and the same ToString and Convert.ToString overloads run. Dropping the cast only removes noise. The same cleanup applies elsewhere: the casts on null arguments to LogEventIntoDatabase, the string casts on FieldValueTrimmed, the object casts in BuildFields, and the decimal cast on the DFD sign multiplier.

The one risk is the type of DiscountValue. If it is not decimal, the conditional's type and formatting could change, so I still need to check its declaration. A test should export one line with a percent discount and one with an amount discount, each also with a zero value. The field strings, including the dot separator under a comma culture, must match the current output.